Two skin rules misbehave. A skin unlocked by watching videos that needs only one video is never granted on that first watch. The "enough coins to buy a skin" check prices only the first unowned skin, even when that skin is not sold for gold at all, so the hint is wrong. It should be true whenever any unowned gold-priced skin is affordable.

In the video path, each call either increments `dicSkinVedioNums` for the skin or adds a fresh entry with 1. `GetSkinVedioNum` probably returns the videos still needed. The check that calls `AddSkin` when that count reaches zero sits only in the branch for an existing entry. A skin needing three videos works, since the third call increments. A skin needing one video only ever takes the `Add` branch, so it is never granted. I'll move the grant check after both branches so every recorded video is tested. That is simpler than repeating the check in the `else`.

`IsEnoughCoinBuySkin` loops from 1 to `GetSkinTotalNumber()` and breaks at the first unowned skin, comparing its price to the coins whatever its type. If that skin is video-only, or pricier than a later one, the answer is wrong. Skipping only non-gold skins is not enough, because it would still stop at the first gold skin. Instead, I'll keep scanning and return true at the first unowned skin that is `SkinType.jewel`, which here marks skins sold for gold, and whose price the coins cover. It stays false when nothing qualifies or everything is owned.

The existing rule test needs rewriting. It should assert false after granting skin 2, then true after adding enough gold. A job test should set one video skin's `num` to 1 and check that a single click grants it, restoring `num` afterwards.